Location queries that are converted into XPath pick the wrong element or nothing. XPath positions start at 1, but the conversion emits zero-based positions. A first-child selector becomes position 0, "frames[0]" becomes position 0, and an id/name lookup over a union takes position 0. nth-last-child also lands one element off. Separately, a query that starts with a dot followed by an element array, for example ".forms[0]", is not recognised. Zero-based indexes in location queries should select the same element a browser script would, so that recorded transactions replay against the right nodes.

The converter builds XPath strings with a StringBuilder. Every numeric position it takes from the query is copied straight through, as though XPath counted from zero. In the DOM array helpers, an integer value is written unchanged into "{tag}[n]" or "(a | b)[n]". An id/name match over two tags is narrowed with "[0]", and the n-th selection helper falls back to "[0]" when no index is given. The first-child pseudo-class also writes "[0]". In XPath, [0] never matches, so all of these either fail or pick the element one before the intended one. The nth-last-child case writes "last()-{index0}", which is off by one in the same way: the last element is last()-0, so the n-th from the end is last()-(n-1).

My fix is to convert at the points where the XPath is written. Integer values from the query stay zero-based, matching JavaScript collection semantics like frames[0]. At output time I parse them with long.Parse under the invariant culture and add one. The literal fallbacks become [1], and nth-last-child subtracts index0 - 1. I considered changing how values are parsed earlier on, but other paths consume ParseAttributeValue's result as text for id/name comparison. Shifting only at the numeric branches keeps that text path untouched. I also need to fix the comment above the frames case so its example agrees: "frames[1]" maps to position [2].

The dot-prefixed query is a separate bug. RegexDomElementArray.Match(query, 1) uses the start-offset overload. With that overload, a "^" in the pattern still anchors to the start of the whole string, not to index 1. If the pattern is anchored, which it probably is, it can never match after the dot. The overload that takes a beginning and a length treats that range as the whole input, so Match(query, 1, query.Length - 1) anchors just after the dot. The existing guard that the query is longer than one character and starts with '.' keeps the length positive.

Edge cases: long.Parse depends on what RegexInteger accepts. If it allows a sign or very long digit runs, a negative index would become zero or below, and an oversized one would throw instead of producing a bad XPath. I should check the pattern. nth-last-child with an argument of 1 now gives last()-0, which is correct. The other converter that builds xpathQuery has the same zero-based emissions and the same regex call, so it needs the matching fixes to keep the two paths consistent.

Tests should pin down the exact strings, not just whether an element is found:
- first-child yields "[1]".
- nth-last-child(2) yields "[last()-1]" and nth-last-child(1) yields "[last()-0]".
- An integer array index 0 yields "[1]" for both the single-tag and union forms.
- An id/name union lookup ends in "[1]".
- The n-th selection default is "[1]".
- A dot-prefixed element-array query is now matched at all.